The ButtonBar designer reaches into the control's internals. It reads the selected group through a lowercase member and reads a group's header area through a rectangle property. Those internals are being replaced with readable names, so the designer should go through the public SelectedGroup and the group's header-bounds accessor and keep building.

The designer code touches internal members in two places. When it adds an item, it copies the existing items from ibb.selectedGroup.Items into a list so GetTempKey can pick an unused key. On a mouse hit in the header area, it walks buttonBar.Groups and selects the group whose HeaderRectangle contains the point. The layout code is moving to clearer names. Groups now get their header rectangle through SetHeaderBounds instead of a one-letter setter, and lk, md, nk and the item rectangle accessors become Index, Container, state and Boundaries. So the designer has to follow those names.

I'll read the selected group through the public SelectedGroup property, which the hit-test already assigns to. That is better than keeping a field reference. For hit-testing, GetHeaderBounds pairs with SetHeaderBounds. Groups that are laid out off-screen get Rectangle.Empty, so they should never match a click. A test should check that adding an item still yields a unique key, and that clicking a header selects that group.